When the game master unloads the current phase scene and a new phase scene loads before the unload finishes, the new scene's record gets wiped once the old unload completes. The newly loaded scene should stay tracked so it can be unloaded correctly later.

Right now, in the unload path of GameMasterDataAccess, when currentSceneInstance.Scene is valid I call SceneLoader.UnloadSceneAsync on it. I only reset currentSceneInstance to default inside the completed callback. Unloading is asynchronous, so a new phase scene can be loaded and stored in currentSceneInstance before that callback runs. When the callback does fire, it clears the field without checking anything, and the game master loses its record of the scene that is actually loaded.

The fix is to capture the scene in a local, clear currentSceneInstance right away, and then unload the local. The callback keeps only its log line. The other option would be to compare the field against the captured scene inside the callback, but clearing up front is simpler, and it also stops a second unload call from targeting a scene that is already unloading. A test should start an unload, load a new scene before completion, let the unload finish, and assert the new scene is still recorded.